The error-code enum's members are being renamed throughout the project. The "unknown" member is now UNKNOWN_ERROR instead of ERROR_CODE_UNKNOWN, and the success value is now OK. The client's login-failure and error handlers still use the old name, so they no longer build. Update them to the new names without changing how they behave.

In this client class, three handlers compare the incoming LANSALIN_ERROR_CODE against ERROR_CODE_UNKNOWN and treat a match as an impossible case: they call D.NeverHere() and return. ClientRecv_UserLoginFailed does this. ClientRecv_ErrorCodeNormal does it and also catches logout codes. A later handler does it and also catches non-logout codes. Elsewhere the enum is moving to shorter, consistent names. Other code is already switching to OK, replacing both SUCCESS and NONE. So the unknown member here becomes UNKNOWN_ERROR, and any reference to the old name breaks the build.

The fix is a plain rename at each comparison. I keep the guard logic exactly as it is: the IsLogout() checks, and the "== false" form in the third handler. Rewriting those conditions would mix a behaviour change into what should be a mechanical rename. I still need to search the rest of this file and the project for leftover old names, including ERROR_CODE_UNKNOWN, SUCCESS and NONE. I also need to check whether any code turns these values into strings or persists them by name, because a rename changes the text that ToString() returns. The build itself is the main test. A small test can also confirm that UNKNOWN_ERROR still reaches the NeverHere path in each handler.